This record class in the database adapter is cluttered. Its using directives include namespaces it no longer needs, and it spells out fully qualified names for the runtime's user information and record event types throughout. Tidy the imports and use short type names so the class reads cleanly and matches the rest of the adapter. Behaviour must stay exactly the same.

Right now the file imports SydaRio.FdtContainer.DbAdapter.FileOperation and OEMFDTContainer.Runtime.Exceptions. Nothing in the class seems to use either. It also imports OEMFDTContainer.Runtime.Callbacks, yet still writes OEMFDTContainer.Runtime.Callbacks.DBRecordEvents2 in full for the Events property and the _events2 field. UserInformation is written as OEMFDTContainer.Runtime.UserInformation in the Lock signature and the _userInformation field because the OEMFDTContainer.Runtime namespace itself is not imported. I plan to drop the two unused usings, add a using for OEMFDTContainer.Runtime, and shorten those references. Keeping the long names and only removing the dead imports is the other option. That would leave the noise the task is about.

The risk is ambiguity. If another imported namespace also declares a UserInformation or DBRecordEvents2, the short names would stop compiling. The DbAdapter and Exceptions namespaces still need a quick check for that. Removing the Runtime.Exceptions import is only safe if no exception type from it is thrown or caught in the parts of the class I'm not editing, so I'll confirm that when it builds. The change is purely cosmetic, so Lock and OnDataChanged behave as before. A clean build plus the existing lock tests should be enough, and no new test is needed.